The menu's Facebook button says "Log out of Facebook" once the player is signed in, but pressing it only runs the log-in again, so there is no way to sign out from the menu. Pressing it while signed in should end the session. The button should go back to "Log in with Facebook" at full opacity, and scores should not be sent until the player logs in again. Logging back in afterwards must still work.

A log-in that fails twice in a row leaves the button stuck waiting the second time. It should show "Facebook is not available" each time.

The Twitter button should also return to "Log in with Twitter" after logging out.

Today PlatformHelper.FacebookLogin always calls Facebook.LogIn with FacebookScoreManager.instance.OnLoginComplete, whatever the session state is. So the button whose label already offers to log out simply re-authorizes. I want it to branch on FacebookScoreManager.instance.sessionAuthenticated. When the session is live, it should go through a LogOut on the score manager. That method logs the platform out, calls SetStatus(false, false) so StatusUpdatedEvent fires and the button relabels, and sends a FACEBOOK_LOGGEDOUT event so listeners can react. I am putting the log-out on the manager rather than calling PlatformHelper.Facebook.LogOut directly from the button. A direct call would leave the manager's _sessionAuthenticated stale, which would keep the button on the wrong label and would probably let scores keep flowing.

The failed-retry problem comes from the early return in SetStatus. If the new status equals the current one, nothing happens and StatusUpdatedEvent never fires. On a second failed attempt the status is unchanged, so the menu never learns the wait is over. Dropping that guard means every answer from the platform reaches the menu, even a repeat of the previous one. The cost is a few redundant updates, which is cheap.

Logging back in after logging out is an edge case. FacebookWeb.PerformLogIn reports OnAuthorized(_isInitialized), and after a log-out the web implementation is probably no longer initialized. So it should call Init(AppConstants.ApplicationId) first when it is not initialized. On the Twitter side, MainMenuLogic already updates the string to net_twtlogout and calls TwitterManager.TwitterLogout. It should also call _Instance.CheckLoginState() so the button text returns to the log-in label.

The tests should pin down the following:
- Log in, then press the button again. The label becomes "Log in with Facebook" and the alpha stays 1.0.
- The log-out event fires exactly once and IsAuthorized is false.
- A ReportScore 900 made while logged out leaves the player's score unchanged.
- After another press and a short wait, the label is back to "Log out of Facebook".
- A separate test runs a log-in whose platform answer comes back unauthorized, twice, and expects "Facebook is not available" both times.
- In the server-backed test, the old direct PlatformHelper.Facebook.LogOut call gives way to logging out through the button, then logging in again with the server answering, ending on the log-out label.
- The Twitter test checks that the label reads "Log in with Twitter" after logging out.